A price list period stops being treated as valid during its own last day. Its end date seems to be stored as a bare date, so by mid-morning on that day the current time is already past it. The Upgates price sync then misses the list and skips products with "Nenalezen platný ceník". The end date should count as a whole day, inclusive.

Both lookups in this file test `DateTime.Now <= x.PlatnyDo`: the bulk query that builds the dictionary of valid `CenikNaObdobi` keyed by `Cenik.Nazev`, and the per-row lookup in the price loop that throws when nothing matches. If `PlatnyDo` holds midnight, as a date column probably does, any time after 00:00 on the final day fails the check. I compare `DateTime.Today <= x.PlatnyDo` and keep `x.PlatnyOd <= DateTime.Now` as it is. I prefer this to editing stored end dates or adding a day to `PlatnyDo` inside the query, because `Today` is just a value that XPO can pass through. If an end date does carry a time of day, the comparison still works. The same fix needs to go into the other price lookups in the project so they all agree.

One edge case needs a look. If one period of a list ends on the same date that the next one starts, both now match on that day. The dictionary would then get a duplicate `Nazev` and `ToDictionary` would throw. A test should pin down three cases: an end date of today at midnight is found in the afternoon, yesterday's end date is not found, and that boundary day.